Two static accessors on LocalPlayer have names that hide what they do. MarkLevelUp returns the current instance, and GetBack reports whether the VIP system is open in config. Callers across the UI and gameplay code read misleadingly. The names should describe what each returns, with behaviour unchanged.

On LocalPlayer, MarkLevelUp just returns LocalPlayer.instance, the most recently built local avatar. GetBack returns Metadata.Config.Item<Metadata.VIPConfig>().open_vip_system. Neither name fits: MarkLevelUp sounds like it changes state, and GetBack suggests navigation. So code like the rank list's selection check or the chat prefix formatting reads wrongly. Even the class summary points readers to MarkLevelUp as the accessor. I'm renaming them to GetInstance and IsVipSystemOpen and keeping both bodies exactly as they are. I'm renaming rather than adding aliases because two names for one accessor would keep the confusion alive.

Since the methods are public static, every caller has to move in the same change. That covers the rank item, the chat message builder, the personal-info dialog, the VIP list items and Player itself. I'll also fix the summary comment. A project-wide search for the old names should come back empty before the build, and a successful compile is the main check. Tests should pin down that GetInstance returns the last constructed LocalPlayer. They should also check that IsVipSystemOpen mirrors the config flag.